LaserAnim is full of noise that hides what it does. It has an empty constructor that only returns, redundant `this.` qualifiers, and bare `return;` statements at the end of void methods. It also stores a DOTween sequence in a local variable that is never read. Clean it up to match the tidying going on in the other animation scripts, with no change to runtime behaviour.

Today LaserAnim declares a public parameterless constructor whose only body is `return;`. MonoBehaviours should not declare constructors, and this one adds nothing, so it goes. Init caches the transform's localScale into `_scale` and fetches the SpriteRenderer through an intermediate local before assigning `_sprite`. I collapse that to a direct assignment. OnEnable checks `_scale == Vector3.zero` to decide whether Init still needs to run. It then sets the scale to a tenth of the saved value, zeroes the sprite's alpha, and builds a sequence: scale to zero over 0.3 s, with a fade to 1 over 0.1 s inserted at time 0, then an instant fade to 0 appended. That sequence lands in a local `sequence` variable that nothing reads.

DOTween keeps running a sequence whether or not anyone holds a reference, so dropping the assignment is safe. That is the same cleanup FreezeCircle, Ghost and Reflector are getting. I keep the tween arguments, the zero-scale guard and the explanatory comments exactly as they are, and beyond the removals above only strip the `this.` qualifiers and trailing returns. There is nothing to pin in a test beyond confirming that enabling the object still captures the scene scale once and plays the same shrink-and-fade.